The assistant settings screen doesn't line up with what Core now gives it. Core supplies only a pool dropdown row, but the iOS controller still registers cells for water test, last results, notification reset and product setup. It also hooks an event that does nothing. The sheet is shown full screen and has no way to close it. The screen should show Core's dropdown row and offer a close control.

Right now AssistantSettingsViewController's ViewModelMappings yields four custom mappings: WaterTestTapCelMapping, ViewLastResultsTapCelMapping, ResetNotificationPreferenceCelMapping and ProductSetupCellMapping. None of them matches the single row type Core now produces, a DropDownCellViewModel. ViewDidLoad also subscribes an empty handler to GoToConnectedDevicesView, and ApplyBindings is empty, so the base class's bindings never run. I'll replace the four mappings with one CellMapping for DropDownCellViewModel, keyed by nameof the view model and loading the "DropDownTableViewCell" nib. I'm using nameof because other list screens in this batch are moving from CoreConstants keys to nameof keys. I'll drop the empty event subscription and call base.ApplyBindings().

The sheet is full screen, so I'll add a left close item using the "ic_close" image that runs ViewModel.CloseCommand. I'm adding it in ViewWillAppear after base.ViewWillAppear, not in ViewDidLoad, because the base probably resets the bar items when the view appears and would wipe anything set earlier. Because it's added on each appear, I still need to check whether AddNavigationBarItem replaces or stacks items. A test should check that the dropdown row renders with the right nib, that the close button dismisses through CloseCommand, and that base bindings such as the title are applied.